The import service's two upload handlers handle failures badly. When the uploaded file cannot be saved to disk, the handler keeps only the error message and carries on, so it goes on to process whatever file happens to be at that path, which may be an older upload with the same name. When the database transfer fails, the transaction is rolled back and the error is rethrown, but the open database connections are left behind. A failed save should stop the import and report an "exp_" error, and a failed transfer should release every connection.

At present, each of the two upload paths writes the received bytes to localfilename with FileMode.Create. A write exception is caught and only its text goes into res. Execution then moves on to the cleanup step and opens the file, so the import can run against an earlier upload that happens to share the name. Stopping right there and returning "exp_" plus the message matches the prefix the transfer errors already use. Returning early makes more sense to me than threading an error flag through the rest of the method. Nothing useful can follow a failed write.

In the transfer blocks, the catch sets res, calls sqltr.Rollback(), and then rethrows. The existing comment says the rethrow skips the connection closing further down, so cn2, cn and locdb0 are never closed on that path. I could wrap the whole method in try/finally, but that would mean restructuring long methods. It is less invasive to close and dispose the three connections inside the catch, just before the throw. I put the closing in a finally around Rollback, because Rollback can throw too, for example if the connection has already broken, and the connections must still be released in that case. I update the comment to say why the closing happens there. The same change is needed in both handlers.

A test should cover three things. A simulated write failure should return an "exp_" string without reading any stale file. A forced failure mid-transfer should leave no connection open. A Rollback that itself throws should also leave the connections closed. The exception that escapes in that last case will be the one from Rollback, not the original error. That is worth checking against what the outer catch expects.